The main game scene's registration runs only the board scene builder and its economy wiring. Nothing wires up the creatures and special bubbles on the board. The board scene should also set those up when it loads, after its own builder, so they work in play.

Right now the registration for VGSceneManager.MAIN_GAME_SCENE in StubEngine.RegisterScene runs GameScene() and then GameEconomy(). The level-select scene follows the same pattern of a builder plus an economy pass. The creatures and special bubbles have no place in that chain, so nothing wires them when the board loads. I could put that wiring inside GameScene itself. I'd rather give it a separate partial method on Scenes in its own file, matching how the economy pass is kept apart. It starts as an empty body and gets filled in later.

The order matters. The new call goes last, after GameScene and GameEconomy, so whatever the builder creates already exists when the creature wiring runs. The other scene registrations stay as they are. A test should load the main game scene and check that all three steps run in that order. With the body empty, it should also check that the scene loads exactly as before.